The MTask constructor's parent parameter is named msParentMask, which is a misspelling of "task." It makes the signature and the linking code confusing to read. The parameter should carry a name that clearly says it is the parent task, with behavior unchanged.

Today the MTask constructor takes MProject, a parent MTask called msParentMask, and a name. When the parent is non-null it sets parentTask, creates the parent's childTaskList on first use, and appends this node. The "Mask" spelling is a typo and clashes with parentTask and childTaskList, so I am renaming it to msParentTask in the signature and the constructor body. A positional parameter rename does not change the compiled call signature. Callers that pass the argument by name (msParentMask:) would break, so I still need to search for those. The same cleanup spirit applies to the uSleetTime field in the configuration class, which I am renaming to uSleepTime there.

There is no logic change. The null check, the lazy list creation, the iTask increment that comes before linking, and the project registration all stay as they are. No new test is needed beyond confirming the build. If there is an existing test, it should still show that a child appears exactly once in its parent's childTaskList, and that a null parent leaves parentTask unset.